The Android time-of-day filter no longer resets correctly. Its Reset still refers to the old settings filter types Time_MinTime and Time_MaxTime, which the shared providers no longer expose under those names. The filters should build again, and "reset" should clear the minimum and maximum hour.

In this time filter view, Reset asks FilterProvider to reset Providers.SettingsFilterType.Time_MinTime and Time_MaxTime. The shared SettingsFilterType enum in Cylera.Mobile.TeetimesResult.Providers has renamed its members. The hour bounds are now MinHour and MaxHour, holes is NumberOfHoles, radius is DistanceInMiles, and Sorting keeps its name. The relative Providers.SettingsFilterType reference also reads oddly from the Cylera.Mobile.TeetimeResult.Droid namespace. It probably resolved before, but I want it unambiguous. So I am writing out the fully qualified name, as I am doing in the sorting filter. I could add a using instead, but other filters in this namespace also use a relative form, so the explicit name is clearer here.

The holes and radius filters need the same rename. The unused Android.Text.Format import can go. A test should check that resetting this filter sets both hour bounds back to their defaults in FilterProvider.